Two defects need fixing. Reloading blasts and cuts from the cache duplicates every cut if the load runs more than once. Separately, expanding or shrinking a polygon by an offset that leaves fewer than three points returns without ending the undo transaction. When keepOriginal is set, that early return also leaves behind a stray copy of the polygon.

The load routine clears _AllBlasts before rebuilding from _Cache, but it never clears _AllCuts. A second call therefore appends every cut again, and the comment already admits this. The simple fix is to clear _AllCuts next to _AllBlasts. Calling it twice then gives the same lists as calling it once. I'll update the comment to say this. A test should call the load twice and check that both counts equal the cache counts.

In the expand routine, an undo transaction is probably open by the time FindPolygonByOffset runs. When points.Count < 3, the routine returns at once, so the transaction stays open. If keepOriginal made newPolygon a fresh copy, that copy is left in the drawing. I'll delete the copy only when keepOriginal is true, so the original polygon is never removed. Then I'll call UndoManager.AbortTransaction rather than committing, since nothing useful happened, and return. It still needs a look where exactly the transaction begins, to confirm that aborting is right on this path. A test should use a large shrink on a small triangle and check that no copy remains and that no transaction is left open.